Local matches read back from the store lose their extension wrappers. LoadMatch builds every document with a plain `new Document()`, so device-track extensions such as image resources and data sources, and the drawing wrappers, do not come back as they were saved. Reading a stored match should build its elements through the local library session's element factory, the same one that made them.

Today LoadMatch reads the MediaAreLocal attribute, moves to the Document element and fills a bare `new Document()` with ReadXml. The elements then come from whatever a plain Document uses by default, not from the LibrarySession factory that made the scenes' elements. The session's Factory is also changing: it now lazily builds a DocumentDeserializerFactory over the media manager, so the LibraryExtension wrappers exist only when that factory does the reading. A reloaded scene's image resource track would otherwise lose its ImageResourceWrapper extension.

The fix is to create the document through LibrarySession.Factory.CreateDocument() when a session is set, and to keep `new Document()` when it is null. The property is settable and may be unset in some tests or startup paths, so the null branch keeps those working. I'll also update the doc comments on LibrarySession and LoadMatch to say this. A test should save a match that has an image resource track, load it with a session set, and check that the track's Extension is an ImageResourceWrapper. It should also check that loading with no session still returns a document.